Dates formatted for a clock culture come out in a mixed form. The pattern comes from the system culture, while names and separators come from the clock culture. So a German-style date reads "3.31.2027" instead of "31.03.2027". Short dates should follow the requested clock culture entirely, so users see a consistent, correct date.

getDate converts UTC input to local time when the requested format is Clock_Format_UTC. It then formats with CoreRun.System_Culture's ShortDatePattern but passes Clock_CultureInfo as the format provider. The provider only supplies names and separators, so the field order and padding follow whatever the host machine's culture says. That is why the app test sees "3.31." with dot separators but US-style month/day order and no zero padding. The fix is to take the ShortDatePattern from Clock_CultureInfo.DateTimeFormat as well, so pattern and provider agree. I could instead call ToString("d", Clock_CultureInfo), but naming the pattern explicitly keeps the intent readable and mirrors the existing style. The UTC conversion stays as it is.

The comment must be updated to say everything comes from Clock_CultureInfo. Other date and time helpers nearby probably mix cultures the same way and still need a look. The test asserting the "Granted until" text should now expect "31.03." followed by the year. That pins down both the day-first order and the two-digit padding, and it must no longer depend on the system culture of the test runner.